When the item scroll bar slides back to the start, the game always scrolls the dress-up items, even on the make-up screen, where the make-up items should scroll instead. Also, the make-up particle effect fires for every item in the second make-up section, not only for the first one.

In the scroll handling, once `scrollbar.value` reaches 0 during the starting-slider animation, the code clears `startingSlider` and unconditionally calls `ClickButton1()`. Per its comment, that scrolls the dress-up elements. On the make-up screen, that is the wrong list. I'll branch on `isMakeUp`: 0 keeps `ClickButton1()`, and 1 calls `ClickButton9()`, which is probably the make-up counterpart. I need to confirm what `ClickButton9` does. Any other `isMakeUp` value then calls nothing, which seems preferable to guessing.

Separately, in the effect placement code, the branch for `makeUpDeo == 1` positions `efekti` at (-0.85, -4.30) and plays it whatever the `index` is. I'll require `index == 0` so only the first item in that section triggers the effect there. Whether other indices in section 1 need their own positions still needs a look.

Tests should check that the scroll callback picks the right list for each mode. They should also check that the effect plays for index 0 in make-up section 1 but not for other indices in that section.